When a tap handler throws, the log line names only the script and method, not the command that triggered it, so it reads unlike other command errors. The error line should quote the full command (for example "tap UIManagerScript1.salvarEscena"), and the game should still carry on after the failure.

Right now the tap path in Host wraps the invocation of the handler in a try/catch for TargetInvocationException, unless Engine.rethrow is set. It reports "error Type.Method: ExceptionName: message" through Engine.Report and then calls Engine.Frame. Because the catch sits this deep, it only knows the script type and method name, not the command string. The command text is known at the level where Juego.Run processes each command, so the reporting belongs there. I'll drop the local try/catch, call m.Invoke directly and let the exception travel up.

Whatever catches it higher up probably has to unwrap TargetInvocationException so the log still shows DirectoryNotFoundException and not the reflection wrapper. It also has to keep honouring Engine.rethrow, and it needs to check whether a frame should still advance, since Engine.Frame is now skipped when a handler throws. The test should pin down that both failing taps log "error tap …: DirectoryNotFoundException". It should also pin down that the next command, tap UIManagerScript1.botonMenuDown, still runs and leaves Juego.Escena at "SelLevel1", which shows that one handler's error doesn't stop the run.